After a copy runs, the managed wrapper for the copy execution result exposes nothing useful to C# callers. They cannot find out how many files were handled, how many failed, or which source and destination locations each file had. Callers need those details to report progress, show failures, and follow up on copied files.

The C# ILrdCopyExecuteResult class today only handles its native pointer and disposal. It offers no way to query the result of the copy. The native DaysCore library probably already provides a file count, a failed-file count, and per-index source and target URIs, but the wrapper never passes them through. I plan to add four virtual methods that follow the same SWIG pattern as the rest of the class. Each one calls the matching DaysCorePINVOKE entry point with swigCPtr, checks SWIGPendingException.Pending, and rethrows any pending exception, so native errors still reach managed code as before. Counts and indexes use ulong, which matches a native size type.

In DaysCorePINVOKE, the two URI imports need [return: MarshalAs(UnmanagedType.LPWStr)], because the native side returns wide strings. The C++ wrapper also has to export the CSharp_ILrdCopyExecuteResult_* symbols, and that still needs a check. Edge cases include an out-of-range index, where behaviour depends on the native code, and a null string return. A test should copy a known set of files with one forced failure. It should then check both counts and that GetFromURI and GetToURI return the expected paths for every index from zero up to the count.